The Lua wrapper for RadialBlurEffect uses vague local names. The equality helper calls its operands obj and obj2 and its result b, and the property getters hold their values in d or i2. The getters also add casts to double and long that are not needed. Sibling wrappers are being brought to one naming style: operands arg0 and arg1, result o, and getter locals named after the property they read. This wrapper should match them, so the wrappers read the same way and are easier to scan, without any change to what Lua sees.

In RadialBlurEffectWrap, the equality function reads both stack slots with ToLua.ToObject, casts them to UnityEngine.Object, and compares them with ==. The comment there notes that Unity's operator makes a destroyed effect equal nil. The result is pushed as a boolean and result is set to 1. The getters for blurFactor, lerpFactor and downSampleFactor put the field into a local called d or i2. They then push it with an explicit (double) cast to lua_pushnumber or an explicit (long) cast to lua_pushinteger. Nothing is wrong functionally. The names simply say nothing about what they hold, and they differ from the other wrappers being aligned at the same time, such as PostEffectBaseWrap, UIRefRootWrap and UIInputFieldWrap.

I rename the equality operands to arg0 and arg1 and the result to o, and I name each getter local after its property. I drop the casts because a float converts implicitly to the double parameter and an int converts implicitly to the long one. That makes the calls resolve to the same overloads with identical values, so Lua still gets a double for the two floats and an integer for downSampleFactor. All three existing comments stay, because their claims still hold. I keep this to renames and the dropped casts and leave the call sequence, the argument-count check and the exception handling alone. Touching those would turn a style pass into a behaviour change.

The other wrapper files get the same treatment, such as uIInputField becoming uiInputField and num becoming count. Any remaining wrapper files probably still need a look for the old names. A test should check that the __eq function still returns true for two nils and for a destroyed effect against nil. It should also check that downSampleFactor reads in Lua as an integer and the two factors as numbers with unchanged values.